The install routine copies the installation log path into a one-off local well before msiexec is launched, which adds clutter. The msiexec command should read the log location where it is used, and install behaviour, arguments and logging should stay the same.

The routine reads InstallationLog into a local named log before it creates the temporary MSI name and extracts the package. That local is used once, inside the argument string for the msiexec call, where it is quoted after /l*v. It does nothing except put distance between where the path is read and where it is used. I will drop the local and reference InstallationLog directly in the argument string. The quoting and the rest of the command (INSTALLDIR, DESKTOPSHORTCUT, the REINSTALL switches, /qn and /norestart) stay exactly as they are.

One subtle effect is timing. InstallationLog is now read after extraction instead of before it. If it is a plain field or a constant-like property, nothing changes. If its getter computes a path, creates a directory or has other side effects, those now happen later, and they do not happen at all when extraction throws. I need to check its definition before I rely on this being neutral. A test should confirm that the msiexec arguments still contain the same quoted log path after /l*v.